The command joined in the RevitHost example has no tests. It reports through the host's dialogs, which go to standard output, so nothing today checks what it tells the user. I want tests that capture that output and pin down the message for a good pick and for each kind of wrong pick.

The test helpers in CADMonomer.Tests (the Drawing class) build DXF text through Block, Text and MText, and Write puts it in a file and returns the path. None of them can see what a command says. RevitHost's dialogs print to Console, so a test can only compare messages if it grabs Console.Out while the command runs. I'm adding a helper that takes an Action, swaps Console.Out for a StringWriter, and puts the original writer back in a finally block, so a failing assertion or an exception cannot leave the console redirected for later tests. Carriage returns are stripped, so the expected strings can use plain "\n" on any platform.

The new CommandTests calls RevitHost.Program.Main through this helper. It checks a picked link whose text count includes text inside a block. It also checks that no document, a non-CAD element and an imported CAD each give their prompt followed by Cancelled or Succeeded. Console is process-wide state, so tests running in parallel that also write to it could mix into the capture. That probably needs a look.